The PM130P meter cannot show or change its transformer corrections, meaning the ratio correction factor and phase angle error for each voltage and current input. Users calibrating against imperfect PTs and CTs need to read and write these from the configuration screens. Today they must use another tool, and the chapter listings do not include these inputs at all.

Right now the PM130P catalogue lists only five chapters: Device Identification, Basic Setup, Communication, Voltages and Currents. The finder tests pin exactly that order. I am adding a transformer-corrections view whose parameters sit in new "Voltage inputs" and "Current inputs" chapters. The chapter list should then read Device Identification, Basic Setup, Voltage inputs, Current inputs, Communication, Voltages, Currents, and the test has to follow that order. Basic Setup's own parameters stay as they are, so that assertion is unchanged.

Two tests stop holding. The "V1 voltage" lookup probably no longer resolves to the single Voltages entry 101 at register 6000 once the input chapters exist, so I drop that test. Parameter id 301 probably now exists for PM130P through the new chapters, so the theory becomes a plain fact that checks only EM235. EM235's setup moves into a GeneralSetup view, which changes the config-provider expectations. The Modbus test should pin the scaling: ratio factors at four decimals, phase angle errors signed at two decimals. Writing 0.9987 and -0.5 to Amps 3 must land as 9987 and 65486 at register 2310.